The script interpreter's Execute command always runs the external process in the interpreter's current directory. Script authors cannot say where a command should run, so anything that depends on relative paths or the current directory behaves differently depending on where the host process started. A WorkingDirectory attribute on Execute is wanted, so a script can run a command in a chosen folder.

Today the Execute handler builds a local steerer that carries optional settings, such as waitForProcessMilliseconds when a maximum wait is given, and then calls ProcessHelper.ExecuteCommand with the command name and arguments. Nothing controls the process's starting directory, so it inherits whatever directory the host has. I'll read an optional WorkingDirectory value into workingDir. When it is non-null, I'll add it to the steerer as a DirectoryInfo under the key "WorkingDirectory", the same way the wait time is passed, instead of changing ProcessHelper's signature. I still need to check that ProcessHelper reads that key and sets the process's working directory from it. When the attribute is absent, the steerer stays as it is and behaviour does not change.

The script test already runs /bin/echo. I'll add a Create with Execute Command='/bin/pwd' and WorkingDirectory='FOLDER', where FOLDER is the placeholder the test already substitutes with the temp folder. The test should then assert that the trimmed second element of the returned triple, which is stdout, equals folder. That covers both parsing of the attribute and its effect on the process. Path normalisation, such as symlinked temp directories, may need a look if the comparison fails.